Several local variables in the third-person character controller have names that don't match what they hold. One is a trailing "2" copy of the character-controller center while no first copy exists. The active hero's speed factor is called a "local char". The vertical-only movement vector applied on the coop slave is named as if it belonged to the master. The same kind of naming appears in the touchstick, utils, dial, enemy and game scripts. I want these locals to read accurately so the movement and hero-switch code can be maintained without misreading it. Gameplay behaviour must not change.

The controller already works. When it applies the ezzil or weltadex collider shape, it copies charController.center into a local, sets its y to the hero's centerY, and writes it back together with radius and height. In the update path it picks weltadex.charSpeed or ezzil.charSpeed by WeltadexGame.currentChar and scales moveDirection * moveSpeed by that value. Because the else has no braces, it binds to the inner coop check. So when the player is not dead and coopMode is Slave, the code builds a vector from verticalSpeed and inAirVelocity only, multiplies it by Time.deltaTime, and moves with it. That matches the existing comment that the slave drops planar motion. The local is still named finalMoveDirectionMaster, which says the opposite.

The fix is to rename these locals for what they hold. The collider center becomes charControllerCenter in both hero branches. The speed factor becomes charSpeed. The slave vector becomes finalMoveDirectionSlave. I'm keeping each rename scoped to its method. A shared helper for applying hero collider dimensions is tempting, since the two branches are nearly identical, but that is a structural change and this task is about naming. Adding braces to the dangling else would also read better, but I'm leaving control flow exactly as it is so nothing can shift.

The same cleanup goes through the other scripts. In the touchstick, the clamped drag delta and the computed knob positions get names that describe them. In WeltadexUtils.cleanUpCharRig, the found rig part gets a real name. The dial's alpha color, the enemy controller's runtime type name, and the enemy factory's new instance get clear names. In WeltadexGame's health setters, the computed difference becomes healthChange, because it is the change passed to checkForDamage. I have to make sure each new name doesn't shadow a field or another local in the same scope. charSpeed is also a member of the hero data, but it is only reached through weltadex. or ezzil., so the local is fine. Every use of each old name must be updated, including the checkForDamage calls.

Since nothing should change at runtime, the check is that everything compiles and behaves as before. Switching heroes should still set the collider center y, radius and height to that hero's values. Walking speed should still follow the active hero's charSpeed. On a coop slave only vertical and in-air motion should be applied. Health setters should still pass the unclamped difference to checkForDamage.